The import set data page lets Save/Add run even when the confirmation case id does not match the case id. The button's enabled state also does not follow edits as they are typed. Cancelling an edit keeps the changed values, and a failed save can leave the command stuck busy. Add/Save should be off until the two ids match, Cancel should restore the original values, and save errors should be reported. Tests should lock this behaviour in.

Today ImportSetDataPageModel writes CaseId straight into ImportSet. It keeps ConfirmCaseId only on the page model and, by its own comment, never checks it before saving. Nothing calls ChangeCanExecute on SaveCommand when either field changes, so the button's enabled state goes stale. If OnSave throws, tcs.SetResult is never reached, and FreshAwaitCommand probably stays busy. Edits also go into the passed-in model in place, so Cancel keeps them.

In the page model, I refresh SaveCommand's can-execute from both setters and wrap OnSave so a failure shows an alert and still completes the task source. For an edited set I seed ConfirmCaseId from the existing case id, so an untouched edit can still save, and I keep the original case id and description so Cancel can put them back. The other test suites change their input order to match: entering the description no longer enables the button, only a matching confirmation does.

In this test file, the data page test should step through a mismatched confirmation ("2 23-9") and assert "[5] button Add (off)" on that screen. It then fixes the confirmation and adds. I also capture the page's BindingContext when the page opens and read its ImportSet through reflection, checking that the added set carries CaseId "23-1" and Status "NEW" rather than relying only on the list row. Separately, the photo selection test should check that the "Selected Photos" text appears after the first "hold 3" and is gone after the second, so toggling selection off is visible on screen as well as in the recorded flags.